Find/replace with width or case folding sometimes resumes at the wrong place after a match. When a folded match spans more characters than the search text, the next search can skip real matches or behave oddly. The resume point should be correct so that successive finds and replaces hit every occurrence.

In this loop, `index` is where the current match begins, and `position` is where the next search should resume. The probe that decides the consumed span calls `TextSearch.IndexOfMatch` starting at `position` and caps the length using `text.Length - position`. It should be checking the text at `index`, since that is where the match sits. When `position` differs from `index`, the probe looks at the wrong characters and picks the wrong direction for measuring the span. Then, when the probe fails, the loop tries lengths from `first + 1` up to `narrowLength` without stopping. It keeps overwriting `position` with each length that matches, so the longest match wins and can swallow text that belongs to the next occurrence.

I'll anchor the probe and its length cap on `index`. I'll also break out of the loop at the first length that matches, so the shortest consumed span sets `position`. I'll update the comment to say "first" instead of "last". The fallback that uses the narrow length when nothing matches stays as it is.

A test should search folded text where the pattern occurs twice, back to back, and the first occurrence uses wide characters. Both occurrences should be found, and the resume offsets should be exact.